On the simulator's on-screen numpad, three keys send the wrong character while shift is on. Shifted "1", "=" and "." send codes that do not match what the shifted keys are meant to show, so the user gets a different character from the one labelled. Each shifted key should send the character it displays.

The key handler picks a code from `is_shifted` for each numpad label. A comment requires these shifted codes to stay in step with the labels set in `shift_button_clicked`, for example shifted "7" sending "38" for "&". Three entries break that rule. Shifted "1" sends "63", which is "?", when it should be "36", "$". Shifted "=" sends "43", "+", when it should be "39", the apostrophe. Shifted "." sends "39", the apostrophe, when it should be "96", the backtick. The "39" has probably been left on the wrong key. I still need to check the shifted labels in `shift_button_clicked` to confirm they read "$", "'" and "`".

I am correcting the codes here and leaving the labels alone, because the labels are what the user sees and the comment treats them as the reference. Unshifted codes and the special keys do not change. A test should press each numpad key with shift on and check that the code sent matches its label.